Data model classes like the activity data module declare their list and model fields, such as `_buttonsList`, `_myNumbers` and `_prizePoolWarReward`, without creating them. Any access before an explicit assignment risks a null reference. The imports also reference `QWLib.Utility` as a namespace and pull in several unused namespaces. Fields should start as usable empty collections and models. The imports should match how the utility helpers are now reached, so the project builds cleanly and avoids null crashes.

Right now this class declares `_buttonsList`, `_rewardsList`, `_myNumbers`, `_battleChests`, `_winningList`, `_historyList`, `_unreceiveList`, `_prizePoolWarRechargeList` and `_prizePoolWarReward` with no initializer, so they are null until something assigns them. Anything that calls `Add`, `Clear` or iterates one of them first will throw. I will give each field an inline initializer: an empty list, or a new `PrizePoolWarRewardModel`. Lazy null checks in every accessor would spread the fix thin. Initializing in a constructor is possible, but field initializers keep the default next to the declaration and match what I am doing in the sibling data modules. One edge case: if some code tests these fields for null to mean "not loaded yet", that check stops firing. I still need to look for such `== null` checks on these fields in this class and its callers. I also need to confirm that `PrizePoolWarRewardModel` has a parameterless constructor that is cheap to call.

On imports, `QWLib.Utility` is reached as a static class across the project, so `using QWLib.Utility;` becomes `using static QWLib.Utility;`. `QWLib.Net`, `Services`, `Google.Protobuf`, `QWLib.Core` and `CosmosUnity` look unused here, so I drop them, then check that the file still compiles. A test should build a fresh instance and read each list property before any server data arrives. It should assert the lists are empty, not null.